Opening a result calculation in the rule editor fails when the result element has a sub-element but no xsl:value-of, for example one holding only a copy-of. The editor should open normally and show the calculation field as empty.

When the dialog loads a ResultCalculation, it fills textBoxExpr2 by taking the first xsl:value-of sub-element of current.m_element and reading its select attribute. GetFirstNamedSubElement probably returns null when no such child exists. In that case the code dereferences null and throws, so the edit dialog never opens. A calculation that holds only an ECXslElementCopyOf is a valid shape, so the dialog must not fail on it.

The smallest fix is a null-conditional on that call chain. A missing value-of then passes null into TranslationString.Translate. I still need to check that Translate handles null and returns an empty string, because the test expects exactly "". Creating a value-of on load would be the wrong approach, because it changes the document just by opening it. The test builds a calculation with only a copy-of, opens XslElementEdit in Edit mode on the UI thread, and asserts that textBoxExpr2 is empty.